At startup the sale screen does not tell a self-checkout in a shop that uses tabs from a plain self-checkout. The tab-reading self-checkout should be recognised. Only plain self-checkouts should show the fruit and vegetables picker, which is for customers who have no code to type. Customers at a tab self-checkout should not see that picker.

At load the form already reads glComandaHabilitada from the local SQLite entry "ComandaHabilitada", and PDV.glTerminalSelfCheckout is probably set earlier from the terminal settings. Nothing combines the two. So the rest of the screen cannot know that the self-checkout is reading a tab number (six digits or fewer) to print and lock the tab rather than an item code. The cmdFrutasVerduras button has no rule tying its visibility to the terminal mode.

I'll work the flag out once, right after glComandaHabilitada is settled, and store it as PDV.glTerminalSelfCheckoutComComanda. Other code can then read it instead of repeating the test. It must come after the ComandaHabilitada read, or it would see a stale value. The picker's visibility follows from it: visible only when glTerminalSelfCheckout = 1 and the new flag is false, and hidden on a staffed terminal. Tests should check both cases, tab mode and plain mode, and the staffed case where neither applies. Code that branches on the new flag still needs a look.